The endpoint that loads an nginx configuration file answers with `success` and `path` fields. Its consumers expect `exists` and `configPath`. A file missing on disk is not a failure, and it should read as an existence flag so clients can tell "missing" apart from an error.

Today the read action in NginxSettingsController calls `nginxConfigService.ReadConfigFileAsync(fileName)` and always returns 200. The response carries `success` set to whether content came back, the content or an empty string, `path` set to `fullPath`, and a message. A missing file therefore comes back as `success: false` inside a 200 response. That looks like an error to callers, even though the catch block is where real failures go. I am renaming the fields to `exists` and `configPath`. The values, the messages, the status code and the catch path all stay as they are. I am not changing the status code for a missing file, because clients probably rely on the 200 plus empty content to offer creating the file.

The other changes that go with this are probably on the client side: anything reading `success` or `path` from this response needs updating. I should also grep for other consumers of these names. A test should pin down two cases. When the file exists, the response has `exists: true`, the content and `configPath` equal to `fullPath`. When the file is missing, it is still 200 with `exists: false` and empty content.